When a user picks a book in the book step, the choice is not remembered. On a later start without a requested book, the step does not take the stored book again, and a request naming the session's current book does not go straight on either. The chosen book should be saved for the user and reused.

Right now the book step decides whether to move on by checking whether bookList is null, not whether TryGuessBook succeeded. If a guess succeeds but still fills bookList, for example from the stored book or from a request matching the session's book, the step does not move on and falls through to listing books instead. The fix is to keep TryGuessBook's result in a variable. That covers both the first attempt and the retry after "ixp_den" is dropped. The step then continues to the next step exactly when a guess succeeded. One case still needs a look: the retry fails and bookList stays null. Before, that path also went to the next step. Now it falls through with a null list.

Saving has its own problem. book.ixp_den is probably a wrapper type, so Set likely stores it under that type, and Get<string> never matches. That means every start rewrites the setting and nothing is read back. Casting to string when storing fixes this. The test should choose the session's book, run the step again with no request, and assert both runs succeed and "ixp_den" comes back as the stored book.